The countdown at the start of the bonus level shows 3, 2, 1, Go. It should count up instead, showing 1, 2, 3 and then Go. That way the step numbers match the sprites named bonustext1, bonustext2 and bonustext3.

The countdown draw code checks CountPasosStartBonus. At step 1 it draws bonustext3, at step 2 bonustext2, at step 3 bonustext1, and at step 4 bonustextGo. The sequence on screen is therefore 3, 2, 1, Go. The fix is to swap the textures at steps 1 and 3 so that step N draws bonustextN. Steps 2 and 4 stay as they are. I am changing which texture each step draws rather than renaming fields or swapping the loaded assets. The field names already say which number each sprite holds, so the draw code is what is wrong. Every image stays centred using bonustext1's dimensions, and the existing comment already assumes all the images are the same size, so nothing changes there.

The bonus-level test gives each countdown field a solid-colour texture and expects those colours to appear in order. It has to follow the new mapping, so numbers[0] goes to bonustext1 and numbers[2] to bonustext3. Its name should say 1, 2, 3, Go. It should confirm that the step-1 frame shows bonustext1's colour and the step-3 frame shows bonustext3's colour.